Several places in the editor turn a line and a UTF-16 column into a Scintilla byte position, and each does it by its own hand. This covers LSP go-to-definition and diagnostics, search hits and build/error jumps. The copies differ slightly in how they clamp the column, so the same conversion is maintained in several spots and can drift apart. Non-ASCII text is exactly where a small slip puts the caret in the wrong place. The conversion should behave identically everywhere, so that jumps and highlights land on the right character in all these features.

The LSP partial has a private helper, LspPos. It returns ed.Length when the line is past LineCount. Otherwise it adds LineStart to the UTF-8 byte count of the line text up to min(character, length). The search-hit code inlines the same logic, computing a start and an end through Encoding.UTF8.GetByteCount on substrings. The error-jump code clamps r.Column - 1 with Math.Clamp and then does the same byte count inline. These are three copies of one idea, and only LspPos has a name, and that name ties it to LSP.

I'll move the helper to the partial that already holds GoToLineInEditor, since the search-hit and error-jump callers use that. I'll rename it to PosOf with a neutral column parameter and keep its body unchanged: the line check, then clamping the column to the text length. The LSP file then calls PosOf for definition, indicator ranges and the caret-diagnostic lookup, and it no longer needs its using System.Text. Search hits become Select(PosOf(line, col), PosOf(line, col + length)). That keeps the old clamping of both ends to the line, because the end is now measured from the line start rather than from col, and the result is the same. Error jumps pass Math.Max(0, r.Column - 1), because PosOf clamps only the upper bound. A negative column would make Substring throw, so the lower bound has to stay at the call site.

Edge cases to pin down in tests: a line at or past LineCount gives Length; a column beyond the line end stops at the line end; and multibyte characters such as Japanese text and surrogate pairs map to the correct byte offsets. A search hit that spans the line end should clamp, not throw. An error with column 0 should go to the line start.